When a layout sheet with a section view is exported to 2D (Export 2D, or flattening a reopened project), the section view comes out as an ordinary projection of the whole model. The part is not cut at its cutting line. Material in front of the plane still shows, and the cut faces are not hatched. The exported drawing should match the section view: each leg of the cutting line shows only the material beyond its plane, within its own slice of the view, with the cut faces hatched at the section's stored hatch angle. This should also hold after save and reopen.

Right now the flattening for a patch walks every object in `patch.Model` through `AddPatchObject`, clipped by the patch's border. In hidden-line display it also adds the drawing silhouettes, skipping those on invisible layers. Nothing in that path looks at the section data the patch carries: `SectionCenters`, `SectionNormals`, `SectionSliceStarts`/`SectionSliceEnds`, `SectionSlicesAlongY`, `SectionSliceTransforms` and `SectionHatchAngle`. A section view therefore exports exactly like a base view, and that is the bug.

First I'll pull the existing object-plus-silhouette body into a helper that takes a `PatchContext`. Non-section patches (no `SectionCenters` or an empty array) call it once and return, so nothing changes for them. For a section view, each leg gets a temporary `LayoutPatch` built from a sliced model, with the same projection and area. It copies the drawing-view display settings from the original so layers and display mode behave the same. I then call the helper with a narrower clip border. Reusing the whole per-object pipeline this way is better than adding a section path inside `AddPatchObject`: hidden lines, layer checks and paper tolerance all keep working without change.

The strip for each leg starts from the clip border's extent. Its bounds on the slicing axis come from the stored slice limits, scaled and offset the same way the patch is placed. Only inner boundaries are tightened: the first leg keeps its low side at the frame and the last keeps its high side. I use min/max of start and end in case a slice is stored reversed. If a strip ends up with no width or height, I skip that leg rather than pass a degenerate border.

For the sliced model I build a plane from the leg's center and normal and subtract a large box on the side opposite the normal. The box is sized from twice the model extent, with at least 1, so it always covers the part. This keeps what lies beyond the plane, on the side the normal points to, as the arrows look. A failed boolean gives no pieces rather than breaking the whole export. The kept pieces take the source solid's attributes. Invisible objects are dropped, and non-solids are cloned unchanged. The cut faces come from `SectionPlaneIntersection.CreateLiveCaps` on a one-solid model, so the export matches the live section's caps. Each cap becomes a `Hatch` on the cut plane. It uses a single-line `HatchStyleTripleLines` at `SectionHatchAngle`, with a fixed paper spacing of 3 mm held in a new constant, and takes the solid's attributes so layer visibility applies. Finally, everything is moved by the leg's slice transform, or by the identity if no transform is stored for that leg.

Edge cases to watch. A solid entirely on the removed side yields no pieces and no cap, which is correct. A legacy patch with centers but a shorter transforms array falls back to the identity. A large model still gets a big enough cutting box because the size scales with the extent. Whether `CreateLiveCaps` needs the solid in its own model is probably a matter of it computing against model contents, so I pass a cloned one.

A test should add a small second box beyond the cut on the removed side and create a section through the middle of the front view. Then it checks two drawings: the file written by Export 2D, and `CreateProject` run on a reopened save. In both, exactly one hatch should appear, 60 × 40 at scale 1, with its line angle equal to the stored angle. Every curve inside the section area should lie within the hatch's extent, which proves the small box and the removed half are gone.